In IsOfflineDataExisttoSync, the four DataSet locals are named DS, ds, ds2 and ds3. DS and ds differ only by case, and none of the names says which offline table it holds. That makes the existence check hard to read and easy to get wrong when someone edits it. The locals should be renamed after what they hold. The method's behavior must stay exactly the same.

Right now the method loads four DataSets from rmsoffline: SelectFromCustomerSign, SelectFromCustomerToken, SelectFromOfflineTransaction and SelectFromOfflineAccountHistory. It returns true if the first table of any of them has rows. The problem is only naming. DS and ds are the same name in different case, and ds2 and ds3 are bare numbers. Reading the condition means looking back at the assignments to see which source each one is. I'll rename them customerSigns, customerTokens, offlineTransactions and offlineHistory so each matches its query.

I'm keeping this to a rename. I could also drop the throwaway new DataSet() initializers or fold the checks together, but that changes code, not just names, and I want behavior to stay the same. The four calls keep the same order and the same short-circuiting || condition, and the existing comment still describes it. Tables[0] is still read on each result, so whatever happens today when a query returns no table still happens. The names are method locals, so nothing outside the method needs to change. A test only needs to confirm the method still returns true when any one of the four sources has rows.